Some local variable names in RPCControl say nothing about what they hold, which makes the drag and copy logic hard to follow. In the drag update, `_cameraScreenPos` and `_newCameraScreenPos` hold points on a world plane, not camera screen positions. In the copy handler the clone is called `_bufRPC`. In the plane intersection helper the ray distance is called `num`, and the doc comment repeats that name. Please rename these locals so each name says what the value is, and keep behaviour exactly the same. No public signatures or fields should change.

While the mouse is held on a picked object, the drag code casts two rays through GetPlaneInteractivePoint, both at the object's current y. One ray uses the screen position where the press began and the other uses the current mouse position. Their difference is added to mWorldDownPosition, so the object follows the finger without snapping to it. The first result is stored in `_cameraScreenPos` and the difference in `_newCameraScreenPos`. Both names are wrong. The first is a world point on the horizontal plane, and the second is a world-space offset. `downPlanePoint` and `dragOffset` describe them accurately and match the comment above the block, which already talks about "the down point" and "the offset".

BtnCopyRPCOnClicked instantiates `_pickedRPCObj`. It moves the clone along the picked object's right axis by the larger of the BoxCollider's x and z size, sets the outline colour, and adds the clone to GameMain's RPCList. The leading underscore on `_bufRPC` makes it look like a field next to `_pickedRPCObj` and `_moveRPCObj`, and "buf" is unclear. I'll call it `rpcCopy`, a plain camelCase local. In GetPlaneInteractivePoint, `num` is the parameter along the ray, computed as (plane - origin.y) / d.y. With a normalized direction that is a distance, so `distance` fits. The summary comment's example says "gives num 20", so it has to change along with the variable or it will refer to a name that no longer exists.

I'm deliberately keeping the other odd things out of scope. The `_` prefix on the fields stays, the repeated GetComponent<BoxCollider>() calls stay, and so do the exact-equality check on d.y and the Vector3.zero fallback for a parallel ray. Changing any of those would alter behaviour or reach beyond these locals, and this task is only about naming. The public signature of GetPlaneInteractivePoint stays the same, including its parameter names screenPosition, plane and camera, so callers elsewhere are unaffected. Every renamed symbol is a method-local, so nothing outside these methods can refer to them.

Since this is a pure rename, testing means confirming nothing changed. The project should compile, and a manual check should show dragging still keeps the grab offset. Copying should still place the clone beside the original with the cyan-ish outline and add it to RPCList. If there is an automated test, it should cover GetPlaneInteractivePoint with the doc example: origin at y 10, direction y -0.5, plane 0. That gives a parameter of 20, so the returned point's y is 0. A ray with zero y-direction should still return Vector3.zero.